Several test classes each carry their own private copy of the same small helper that turns alternating key/value strings into a form-field dictionary for posting. Some name it V, others Form, but the body is identical in the parameters-library, driving-test, customer and patient-information tests, and probably elsewhere. That duplication is noise, invites drift, and means every new test class copies it again. The wanted outcome is one shared way to build posted form values, available from the existing test site helper, with every test class using it and none keeping its own copy.

Today each test class declares a static method that takes params string[] and walks it two at a time, putting kv[i] as the key and kv[i + 1] as the value into a new Dictionary<string, string>. The ParametersLibraryTests and DrivingTestTests copies are named V, and the CustomerTests and PatientInformationTests copies are named Form. The result is passed to Site.Post as the field values, next to the button name. Nothing about this logic is specific to any one application. It is just a shorthand for the form dictionary that Site.Post consumes.

The real need is to stop the copying. These helpers appear in at least four classes, and every new test class copies one more. The natural home is the Site class itself, because that class already owns Post, Get, Fields, Unique and InDepartment, and every call site already has a Site in hand. A static Site.Form with the same params string[] signature lets each call change only its prefix. The argument lists stay as they are, so the key/value pairs can be checked by eye against the old calls. I am choosing the name Form over V because it says what the helper builds, and V reads as an abbreviation that is unclear at a call site.

I could have put a shared base class under the test classes, or an extension method on string arrays. A base class would force an inheritance relationship on classes that only need one helper. An extension on string[] would look odd at call sites. A static member on Site matches how the tests already call Site.Scalar and Site.Unique.

The behaviour must stay exactly the same. Later duplicate keys overwrite earlier ones, because the copies use the indexer and not Add, and the shared version should keep that. An odd-length argument list throws an index-out-of-range in the current copies. I'll keep that, since silently dropping a trailing key would hide a typo in a test. Some calls pass null instead of a dictionary, for example Post(null, "AllRelated"), and those stay untouched. In CustomerTests, Add forwards its own params array straight into Form(kv), so the shared method has to accept an array passed directly, which params does.

Besides this file, I have to update DrivingTestTests, CustomerTests and PatientInformationTests, delete each local helper, and search the rest of the test project for other copies under either name. Once the local helpers are gone, some files may have unused using directives, such as System.Collections.Generic. That needs a look per file, but it is harmless either way.

No new behavioural test is really needed, because the existing tests exercise the helper heavily. If they still pass with identical arguments, the refactor is correct. A small direct test of Site.Form could pin down the contract anyway. Pairs should map in order, a repeated key should take the last value, and an empty call should give an empty dictionary. That would guard the helper now that many classes depend on a single copy.